In GetFormatString, which masks the end of a string with asterisks, the two working variables are named xx and yy. The names say nothing about what they hold, so the masking logic is hard to follow. The names should be clearer, and the output must stay exactly the same.

GetFormatString returns an empty string for null or whitespace input. When Input is longer than 4 characters, it keeps everything except the last four and appends four asterisks. Otherwise it keeps the first character and appends Input.Length - 1 asterisks. A length-1 input takes its own branch before the concatenation. In every other case the result is xx + yy. So xx is the part left readable and yy is the run of asterisks. I plan to rename them visiblePart and mask. Both are local to the method, so nothing outside it has to change.

I am deliberately not restructuring the method at the same time. Merging the length-1 case or changing the length-4 threshold would change what callers see, and this is only meant to be a readability fix. That means keeping every Substring bound, every asterisk count and the result variable exactly as they are. Tests should fix the current outputs before and after the rename. They should cover a null or whitespace input, a single character, a string of length 2 to 4, and a string longer than 4, asserting both the visible prefix and the number of asterisks.